When matchmaking looks for a game, it joins the first lobby running the same build, even if that lobby is already full or has already left level selection. Players then fail to get in, or land in a game that is already running. Matchmaking should only join lobbies that have room and are still in level selection, and should otherwise fall through to creating a new lobby.

Right now FindLobby filters the Steam lobby list by LobbyHostGameId. In the result handler, the loop over GetLobbyByIndex joins the first lobby whose LobbyHostGameId equals CURRENT_BUILD_ID. Nothing checks whether that lobby has space or whether its host has already moved past level selection. A full or in-progress lobby therefore wins just because it shows up first. I'll add two checks to that loop condition. One is IsEnoughRoomForPlayers(lobbyId). The other requires GetLobbyStateForLobby(lobbyId) to equal ELobbyState.LevelSelection. Both helpers probably already exist elsewhere in this class, and I still need to confirm they work on a lobby we haven't joined and read Steam lobby data rather than local state.

Skipping lobbies inside the loop is better than joining and then bouncing out. The existing fall-through after the loop presumably still creates a public lobby when nothing qualifies. I also need to look at how a lobby with no state key set is treated, since that is an edge case. Tests should show that full lobbies and lobbies in non-LevelSelection states are skipped, and that a later suitable lobby is still joined. I'll also update the comment in FindLobby to match.